The chase scene the builder produces has no way to end in a "Crash": every chase enemy on every level hits for the same 5, so that game-over outcome never comes up. Level 5's enemies should hit hard enough (15) for that chase to end in "Crash", while every other level keeps hitting for 5. Separately, the enemy troops now wanted beside the train line need straight movement paths that stay at their own x position. The builder's path helper currently puts every path on x = 0, which would pull the troops off the line.

Right now ChaseEnemy builds each chase enemy with a kinematic Rigidbody, an hoMove running along a path from ChasePath, and an Enemy whose hitPower is fixed at 5, alongside shootingRange 25 and delayBetweenShoot 1.5. The loop over chaseSets creates every group's sets and enemies, and every enemy in all ten levels comes out the same apart from its name and z. Because nothing varies the hit strength, the chase cannot be tuned so that one level ends in a "Crash". ChasePath always places its two waypoints at x = 0, with z running from the given start to the given end.

I want the hit strength to belong to the caller, so ChaseEnemy takes a hitPower argument and the loop passes it in. The loop already knows the group index g, which is zero-based, so level 5 is g == 4. That group gets 15 and every other group gets 5. I considered changing the hardcoded value inside ChaseEnemy. That would either affect every level or push level knowledge into a helper that otherwise only builds one enemy, so the decision stays in the loop with the other per-level data. I add a comment next to chaseSets saying why level 5 differs, so that 15 does not look like a typo.

The train scene's new EnemyTroop reuses ChasePath for a short walk near the train at TrainX + 12. With waypoints at x = 0, hoMove would drag the troop tens of thousands of units sideways. I give ChasePath an optional x defaulting to 0 and use it for both waypoints. Every existing chase caller keeps its current paths without being touched, and the troop can pass its own x. The troop itself, the train starting stopped, and the truck checkpoint tags are handled elsewhere and do not depend on this change beyond that parameter.

A test should pin down four things. Every enemy under level 5's group has hitPower 15. Enemies in other groups, including multi-set levels such as 6 through 10, still have 5. A level 5 chase where the player takes hits ends with "Crash" stored under the "GameOver" PlayerPrefs key. A troop's path waypoints share the troop's x rather than sitting at 0.